The Zniffer UI has no way to check an address typed as an IPv4 address with an optional port such as "192.168.0.10:4905". Bad entries are only found when the connection attempt fails. Data grid column widths also need to be saved and restored. A saved width of zero should mean the column sizes itself, and auto-sizing should not overwrite the saved widths before the measured widths are applied. Both are needed for the new views to behave well.

This file holds the shared WPF validation rules and converters, such as PathValidationRule and BitMaskConverter. I need a rule for "host[:port]" text. I'll trim the input, split it on ':', and reject it when there are more than two parts or when the first part fails Tools.TryParseIPv4. A port, if present, must parse with NumberStyles.None under the invariant culture, which rules out signs, spaces and thousands separators. It must also fall between 1 and 65535. A null value becomes an empty string and fails the address check rather than throwing. The two failures get separate messages so the user knows which half is wrong. An IPv6 literal fails on purpose, because its colons give more than two parts. Tests should cover a bare address, a valid port, port 0, port 65536, a non-numeric port, surrounding spaces, and a second colon.

For column widths, I'll add a converter from a stored number to a DataGridLength. A width of zero or less maps to Auto. ConvertBack writes back only absolute lengths, so Auto and star widths never reach the setting. Converting with ChangeType to targetType lets int or double properties both bind. The static IsEnabled switch returns Binding.DoNothing while the grid auto-sizes, so temporary widths do not overwrite the stored ones. Because it is static it applies to every grid at once, so whoever toggles it must turn it back on. The XAML bindings and the settings properties still need wiring, and those need a look.